When a match ends, spectators never receive the final stretch of ticks. Those ticks stay behind the spectator delay because no later ticks arrive to release them. Spectators should be able to watch the match through to its real end.

PumpSpectators releases ticks up to highestBroadcastTick minus SpectatorDelayTicks. Only new broadcast ticks move that bound forward. Once the relay reaches RelayPhase.Ended nothing more is broadcast, so the last SpectatorDelayTicks ticks are never sent. SpectatorsStillWatching has the opposite mismatch. It checks cursors against highestBroadcastTick, not against what was actually released, so it reports watchers as still busy even though the pump will never reach that point. Anything that waits on it after the match probably stalls.

I'll put the release bound in one place. It is the full highestBroadcastTick when Phase is Ended, and the delayed value otherwise. Both the pump and SpectatorsStillWatching will use it so they can't drift apart again. Dropping the delay only at the end is enough, because no one can be helped by a tick after the result is final. A test should end a match with a spectator attached. It should check that the spectator gets every tick up to highestBroadcastTick, and that SpectatorsStillWatching turns false once their cursor passes it. It should also check that before the end, the spectator's cursor stays SpectatorDelayTicks behind.